Four test classes each define their own private helper that runs a change scan and then waits for the background re-sync of flagged orders, which every scan starts. The copies have drifted. Each waits on a different condition, and only some return the journals found. Tests can therefore be flaky or wait on the wrong thing depending on which class they live in. I want one shared scan-and-wait on the test lab that every class uses. It should behave exactly as the host runs a scan and hand back the journals it finds, so the wait is defined in one place.

In CommandTests a private static Scan(Lab lab) records the CommandLog.History count under a lock and calls lab.PlugIn.GetNextJournals(). It then waits with Lab.WaitFor until the runs logged after that point include one named "ResyncNeededOrders" and all of those runs have a Finished time. It throws away the journals. JournalTests, PortalChangeTests and FirstTimeLoadTests each carry their own version, and the conditions differ. JournalTests waits for any new run and for all new runs to finish, without checking that the re-sync itself is among them. PortalChangeTests counts finished ResyncNeededOrders runs and waits for that number to grow. FirstTimeLoadTests waits for the count to grow and for every entry in the whole history to be finished, including runs from before the scan.

Each of those variants has its own weakness. The JournalTests condition can be met by some unrelated command that logs and finishes before the re-sync is even recorded, so the helper can return while the re-sync is still running. The FirstTimeLoadTests condition looks at history from before the scan, so an earlier run that is still in flight holds it up. The PortalChangeTests version only watches the re-sync and ignores other background work the scan starts. The CommandTests condition covers both needs. It requires the re-sync to have appeared after this scan, and it requires everything started since the snapshot to be done. That is the one to keep.

I'll move that logic onto Lab as a public Scan() and return the List<JournalIndex> from GetNextJournals, so the JournalTests and PortalChangeTests callers keep the value they assert on. Putting it on Lab fits because Lab already owns WaitFor, ByClientKey and the plug-in, and "scan as the host runs it" is a lab action rather than something a test class should own. An extension method in a shared static class would also work. But Lab is already the single fixture every class builds, and an instance method reads naturally at call sites such as next.Scan() in the journal-reset test, where a second installed lab is scanned. Lab needs System.Linq for Skip/Any/All and System.Collections.Generic for the return type. The test files probably only imported CORE.Support for CommandLog, so that using can go from each of them once their helpers are gone. I still need to confirm nothing else in those files relies on it.

In CommandTests every Scan(lab) call becomes lab.Scan(), and the helper goes. One call site deserves thought. The first test scans while holding lock(lab.Lims.Data) and expects the re-sync facility run to still be active. Under the shared condition the wait still covers only ResyncNeededOrders and runs logged after the snapshot. So whether that test passes depends on the re-sync not being blocked by the held LIMS lock, the same as with the local helper it replaces, and it is worth re-running to be sure. The loop that issues a command three times also calls WaitFor on Common.Processors afterwards, and that extra wait stays as it is.

The edge to keep in mind is that the wait relies on every scan starting ResyncNeededOrders. If a scan ever skipped it, for example before installation, the shared helper would wait until WaitFor gives up instead of returning. Every current caller either marks the lab installed or goes through Installed(), so that should be fine, but it is the assumption the helper now encodes centrally. Its doc comment should say so.

For verification, the existing suites are the test. JournalTests asserts exact journal groupings and an empty second scan. PortalChangeTests asserts a single journal after an add. FirstTimeLoadTests waits for the first-time completion file after a scan. CommandTests checks command files and processors around scans. They should all pass unchanged through the single helper. Watching for intermittent failures, especially in JournalTests, which had the loosest wait before, will show whether the stricter condition removed the race.